The weapon lookup method in the DallaVel code names its variables after the Archer (archerName, avatarArcher, archer), even when the weapon being resolved is the Gun, which belongs to Orbhealer. Anyone reading the code or its log-building lines is misled into thinking the component is always an Archer. The names should describe their role generically: the object that owns the weapon. Warning and verbose log output must stay exactly as it is today, and lookup behaviour must not change at all.

Today the method picks "Orbhealer" when kind is "Gun" and "Archer" otherwise. It also picks the field name: "thisBow" for "Bow" and "leftBow" otherwise. It finds "Avatar/" plus that name under the rig and returns null if the transform or the component fetched by that name is missing or inactive. It then reads the weapon transform through FindTransformField. If the weapon is missing, it logs a one-time warning keyed on name plus field. If the weapon sits under an unexpected parent, it logs a one-time verbose message and returns null. All of that is correct. The trouble is that three locals are named for the archer even on the Gun path, where the object is an Orbhealer. The method's own comment already says Gun comes from Orbhealer.leftBow.

I'll rename archerName, avatarArcher and archer to ownerName, avatarOwner and owner. "Owner" fits both branches and matches what the values really are. I considered splitting the method into separate Gun and Bow paths, but that would duplicate the null checks and logging for no gain. I'm also not renaming fieldName or the logged-key sets, since those names are already accurate. Every use of the old names has to change together. That covers the Find path, GetComponent, FindTransformField, missingKey, the warning text, and the LogVerbose message in the unusual-parent branch. Any leftover use would simply fail to compile, which makes a partial rename easy to catch.

Because these are local names only, the strings that reach the log keep their text: "Could not locate Orbhealer.leftBow; Gun calibration..." and the "Found ... under ..." message. The dedupe keys fed to missingWeaponFieldLogged and unusualWeaponParentLogged stay the same too, so nothing logs twice. A test, if one exists, should confirm that Gun and Bow still resolve the same transforms and produce identical log text and keys.